The DHL ParcelShop converter no longer matches the service-kind model: the two supported kinds are a standing regular pickup and a one-off courier request, but the converter still checks the old DropOff/PickUp values. Shipments should map standing pickups to REGULAR_PICKUP and courier requests to REQUEST_COURIER. Labels should come back in BLP format rather than PDF. Any other service kind should still be rejected.

Right now the converter sets shipmentInfo.dropOffType by comparing list.RodzajUslugi against RodzajUslugiDhlParcelShop.DropOff (giving "REGULAR_PICKUP") and PickUp (giving "REQUEST_COURIER"). Anything else throws InvalidOperationException before a request is built. The names did not always match the values they produced, since "DropOff" led to a regular pickup. The service-kind enum is probably now expressed as StaleOdbiory (standing pickups) and ZamowienieKuriera (ordering a courier), which line up with the two API values. So I compare against those and leave the mapping and the throwing else branch as they are. I still need to check that nothing else in the project refers to the old member names. The label type is currently hard-coded from FormatEtykietyDhlParcelShop.PDF. I switch it to BLP, which is probably what the carrier integration expects, in line with the DHL24 converter being exercised with "BLP". I could instead pass the format in from the caller, as the DHL24 path does, but that would change the method's signature and every caller for no present need. The account-number parameter stays as it is.

Tests should check that StaleOdbiory yields "REGULAR_PICKUP" and ZamowienieKuriera yields "REQUEST_COURIER". They should check that labelType is "BLP", and that any other service kind still throws InvalidOperationException.